Vehicle boarding and leaving are announced under different event names in different places. This area code listens on OnEnterUnit and OnExitUnit. The capture code listens on BATTLE_ENTER_UNIT_CONTAINER and EXIT_UNIT_CONTAINER. Cell changes and deaths each go out under two names as well. Because of this, some listeners can miss vehicle enter and exit notifications. The area code should react to boarding and leaving through the same single pair of vehicle events that every other subscriber uses, so occupancy stays correct.

Today this class registers OnEnterUnit on EventName.OnEnterUnit with a UnitCharacter payload and OnExitUnit on EventName.OnExitUnit with an EDExitUnitContainer payload. It unregisters both in its teardown. The capture code is moving to Unit_Up_Vehicle and Unit_Exit_Vehicle. Cell changes now go only through GameUnit_ChangeCell, and ANY_CELL_INDEX_CHANGE is no longer sent. Deaths go only through GameUnit_Dead, and UNIT_EXIT_BATTLE is no longer sent. If this class keeps its old names, it ends up on events that the shared channel no longer treats as the boarding and leaving signal. I still need to check where Unit_Up_Vehicle and Unit_Exit_Vehicle are raised and whether anything still sends OnEnterUnit or OnExitUnit.

The fix is to point both the Register and Unregister calls at the new names and keep the handlers and payload types as they are. I considered having this class subscribe to both old and new names, but that would probably run the handler twice for one boarding. Keeping one name per fact is the whole point. Register and Unregister have to use identical names and generic types. If they differ, teardown leaves a stale listener behind.

One thing worries me. Here Unit_Up_Vehicle is registered with UnitCharacter, while the capture code registers it with GameUnit. I need to check whether the event manager dispatches by the exact generic type, and what type the sender actually passes. If it dispatches by exact type, one of these subscribers would silently receive nothing. A test should board and unboard a unit and confirm that OnEnterUnit and OnExitUnit each fire exactly once. It should also confirm that no handler remains registered after teardown.